The boot server's temporary folder and manifest file names are hard-coded as string literals in several places. The temp path "/temp/boottemp" and the names "installationpackage_manifest.xml", "system_manifest.xml" and "controllers_manifest.xml" are typed again in each form that copies or looks for a manifest. If any of them changes, every copy has to be found and edited by hand, and a missed one makes the forms disagree about where files live. These locations should each be defined once and used everywhere, with no change in behaviour. Along the way, a few unclear local names should get descriptive ones.

Today the copy form writes the literal "/temp/boottemp" in more than one place. It creates that directory in the routine that copies the installation manifest and again in the routine that copies the system manifest, and it builds the src and dst paths from inline literals "installationpackage_manifest.xml" and "system_manifest.xml". The folder-browsing dialog repeats the same directory literal in its constructor and when it sets Common.RootFolder. It builds its own controller and system manifest paths from more literals. Common already holds shared state such as RootFolder and SystemPath, so it is the natural home for the temp path (LocalPath) and the file names (InstallPackageXml, SystemXml, ControllerXml). I don't want a private constant inside each form, because that would still leave the forms out of step with each other.

The new values must equal the old literals exactly, or the manifests land somewhere else. One spot in the copy form still checks Common.FileExists against the literal "/installationpackage_manifest.xml" concatenated onto RootFolder. I leave that check alone for now, since it still gives the same path. The other callers of Common.CreateDirectory and any other places that use these literals still need a look across the project. Separately, I rename the worker field td to _copyThread, touching its creation in the start routine and its disposal in Dispose. I rename fPath_cm and fPath_sm to controllerManifestPath and systemManifestPath. The FileExists and ReadSystemManifest calls keep their arguments in the same positions.

A test should check that each constant resolves to the previous string. It should also check that after copying, the installation and system manifests end up under the same local directory as before. Finally, it should check that the dialog still sets RootFolder only on the first folder containing the installation manifest.